Callers of AudioManager's background-music calls, PlayBGMFadeIn and PlayEventBGM, must always pass the loop flag, even though background music nearly always loops. Let callers leave it out and have the music loop by default, so new call sites stay short and consistent.

At the moment, PlayBGMFadeIn(AudioClip clip, bool isLoop, bool lowerVolume = false) requires isLoop, and so does PlayEventBGM(string id, bool isLoop). Since lowerVolume already has a default in PlayBGMFadeIn, only isLoop blocks a short call. New battle code is coming in (effects, asset loading), and it will probably want to start music without thinking about looping. The simplest fix is to give isLoop a default of true on both methods. I don't want to add separate overloads: that would duplicate entry points on the singleton. Because the only parameter after isLoop, lowerVolume, already has a default, it can take a default.

Existing callers that pass isLoop explicitly behave as before, so nothing else has to change. I should still check that no other overload becomes ambiguous with the shorter form. A test should pin down that calling each method with only the clip or id sets the source's loop to true, and that passing false still turns looping off.